Command handlers compare the server's coin or currency type against different enums. Some use PaymentCommand.PaymentTypeCustom and some use CURRENCY, where PLATINUM means PEB. This makes the balance-update branches hard to check against each other. The handlers should all share one currency vocabulary so that CASH, PEB and GOLD read the same everywhere.

PartnerTransferExpCommand reads coin_type and ncash and compares coin_type against casts of PaymentCommand.PaymentTypeCustom.CASH and .PEB. A match updates the player's cash or PEB and sends the Upsight transfer event with 1 or 2. PartnerSkillUpgradeCommand follows the same pattern. PlasmaFusionItemMakeCommand instead uses CURRENCY.PLATINUM and CURRENCY.GOLD for the same idea. Having several enums for one concept is the real problem. A payment-type enum is the wrong home for a wallet currency, and the PLATINUM/PEB naming split is confusing. I'm switching these comparisons to the shared Currency type instead of keeping the enum that happens to be nearby.

This only works if the underlying integers of Currency.CASH and Currency.PEB equal the old PaymentTypeCustom values the server sends. Currency.PEB and Currency.GOLD must likewise equal CURRENCY.PLATINUM and CURRENCY.GOLD. I still need to confirm that. Other callers of PaymentTypeCustom and CURRENCY probably need the same migration. A test should feed each coin_type value and check that the right balance setter and event code fire, and that other values touch neither.